A tile that is already uncovered can still be counted again. This happens when the player presses it a second time, or presses a tile that a zero-count neighbour already opened. Each time, the tile's Checked handler runs again and adds to numSuccesfullClicks. The successful-click total can then go past the real number of uncovered tiles, so the game's progress and win logic can no longer trust it. Pressing a tile that is already open should do nothing: no reopening, no recount, no second pass through the mine or safe path.

Every tile on the board has its own Checked handler, named like Row0_Column0_Checked. Each one does the same thing. It marks its tileArray entry with setIsClicked(true), then tests getHasBomb. A mine goes down the mine path, which calls ShowAllTiles. A safe tile goes to the listener, which opens the tile, increments numSuccesfullClicks for it, and counts each neighbour only if that neighbour was still covered. The neighbour check already stops a cascade from counting the same tile twice. The tile's own increment has no such check, because the handler sets the flag right before the listener runs. That is why a comment near the listener says the increment never needs to look at getIsClicked.

This is where the bug comes from. The handler never asks whether the tile was open before it sets the flag. If the Checked event fires again on a tile that is already uncovered, the handler runs in full and the tile's own increment happens a second time. That covers a tile the player pressed earlier, and a tile a zero-count neighbour opened without it being pressed. The event can probably fire again because the control can be toggled back and re-checked, though I'd still want to confirm exactly how the control behaves. Either way, the model flag is the reliable signal, not the control state.

The fix I want is a guard at the very top of each handler: if getIsClicked is already true, return at once. It has to come before setIsClicked(true), because once that runs the handler can no longer tell a first press from a repeat. I could put the check inside the listener instead, but by then the flag is always true, and moving the set later would break the existing rule that the tile counts as uncovered before the mine test on both paths. Disabling the control after it opens is another option, but tiles opened by a neighbour would each need their control updated too. A check on the model covers both cases in one place per handler.

On edge cases: a mine tile that is already marked clicked now returns without calling ShowAllTiles a second time, which looks harmless since the board is already revealed. A tile opened by a cascade behaves like one opened by pressing it, which is what the guard's comment says. A first press is unaffected, because the flag is false and the handler runs as before, setting the flag ahead of the mine test.

The guard has to go into every tile handler in every file that holds them. The handlers are spread across several files with slightly different styles: some compare with "== true", some test the bool directly. I'll follow each file's local style. The comment by the listener's own increment also needs rewording, so it says the handler returns for a tile that was already open and otherwise sets the flag before the listener runs.

A test should pin down a few things. Pressing a safe tile twice raises numSuccesfullClicks by exactly one. Opening a zero-count tile and then pressing a neighbour it uncovered leaves the count unchanged. The win condition is reached exactly when every safe tile has been uncovered once, no sooner. A first press on a mine still ends the game, and a first press on a covered safe tile still opens and counts it.